In the blow-into-the-microphone level, the field that counts how long the averaged amplitude has stayed at or above the upper threshold is named as if it tracked time since the level started. The name misleads anyone reading or tuning the completion logic, so it should say what it actually measures.

The field `_timeSinceLevelStart` does not measure time since the level started. It grows by `Time.deltaTime` only while `_amplitudeAverager.Value` is at or above `UpperAmplitudeThreshold`, and it is reset to zero on any frame below that. Once it reaches `CalibrationTime`, the challenge is completed. So it is really the length of the current continuous blow. Someone reading the name would expect it to keep rising no matter what the player does, which could lead to the wrong changes. I'm renaming it to `_timeAboveThreshold`, which matches both the increment and the reset, and the existing comment about a continuous blow already describes it that way.

This is a rename only. The comparisons, the reset and the `CalibrationTime` check keep the same behaviour. The field is private, so the uses in this class are probably all there is, but a search for the old name is still worth doing. It fits alongside similar renames in nearby files, such as `dot` to `tiltAngle`. Existing tests need no changes. A test could still pin down that dipping below the threshold restarts the count.